Many files in the Dalnoro.Business.Dalnoro.EntityComponents namespace carry unused using directives. These accumulated imports clutter the headers, hide each file's real dependencies, and couple the files to namespaces they no longer need. The imports should be cleaned up with no change in behavior.

This file imports several namespaces it probably does not use. They are Dalnoro.Common.StringUtility, the two CartableDatabase.DataModels namespaces, Dalnoro.ServiceShared.Dto.Base, the CalculationService namespace, and SharedConcepts.EntityConcepts. The remaining imports are Business.Dalnoro.Dto, Shared.Components, CustomRoutine, ServiceShared.Dto.Dalnoro, CalculationSharedDto, SharedConcepts and DalnoroDefinitions, and they appear to cover what the body references. I am doing the same sweep across the sibling EntityComponents files, and I am dropping the ObjectMapper alias in one of them. I'm only removing imports, so there is no need to reorganize or reorder the ones that stay.

The risk is extension methods and ambiguous type names. A using can look dead but still supply an extension method, and a using that stays can end up resolving a name differently once another is gone. So my check is a clean build of the whole project with no new errors or ambiguity warnings. The existing tests should then pass unchanged, because runtime behavior should be identical.